Parsing a nested connection descriptor such as "(DESCRIPTION = (ADDRESS = (PROTOCOL = TCP)...))" produces a garbage entry made of an outer header plus nested text, instead of only the innermost key/value pairs like "PROTOCOL = TCP". Only innermost pairs should produce entries, so lookups get clean values.

The loop sets begPos to the position of a '(' and then takes endPos as the next ')' after it. With nesting, that ')' closes an inner pair, but begPos still points at the outer '('. The substring handed to AddToVarVal is then something like "DESCRIPTION = (ADDRESS = (PROTOCOL = TCP", which is wrong. The comment above the loop claims outer headers are skipped, but the code does not do that. I'll fix it by keeping the search for the next ')' and, once one is found, moving begPos back to the nearest '(' before it with LastIndexOf. The text between them then holds no parentheses, so it is always an innermost pair. I'll also reword the comment to match.

Since the original begPos is a '(' before endPos, LastIndexOf always finds a position and never returns -1. I do this only when endPos is at least 0. The empty "()" check still works with the new begPos. How begPos moves forward on the next pass is not part of this change, and I still need to check that it handles a begPos that now sits later in the string. A test should parse a nested descriptor and assert that PROTOCOL, HOST and PORT come out with clean values and that no entry contains a '('.